Tapping the Facebook share button in the viewer posts nothing. It only writes a log line and then tells the caller the share succeeded. Sharing should actually post the link to the feed on every tap, and it should report whether the post went through.

Right now FENRARIXFacebookController.FeedShare only logs the link name and URL through FENRARIXUnityDebug.Log. It then calls the callback with true no matter what. Every argument except linkName, linkUrl and callback is dropped, so the share is fake. Any UI that depends on the callback is told it succeeded even though nothing was posted. I'll hand all the parameters to FacebookShare.FeedShare and pass its boolean result straight to the callback. That keeps the method's signature and the null check on callback as they are, so callers don't need to change. Keeping the hardcoded true would be simpler, but it would still hide failures.

The viewer test should stop asserting that the screen is unchanged. Instead it should clear FacebookShare.Posts, tap OnClickedShareFB twice, and expect two posts, each carrying the scene's link and name. That checks that repeated taps each post and that the scene config reaches the share. I should also check how ViewerManager.OnClickedShareFB builds those arguments.